After a player picks SunLight from the seed panel and taps the sunny magic in the world, the seed bar does not come back in a usable state. Tapping the magic a second time can use up another SunLight, and the panel's Close button may not close it. The seed bar should return normally after the magic, a repeated tap should cost only one SunLight, and Close should hide the panel.

Choosing SunLight in the seed panel arms a SunnyMagic object in the world, and tapping it spends a SunLight from all_my_objects. The bug is in what happens afterwards. The magic probably does not restore the seed bar's state when it finishes, and its tap handler is probably not guarded. A second tap then spends again or leaves the panel stuck, so Close cannot hide it. I need to find where SunnyMagic consumes the light and hands control back to the seed panel. The fix is to make the tap take effect once and to restore the panel exactly as it was before the magic. Hiding the panel from outside would not be enough, because the player must still be able to close it normally.

The end-to-end test starts with two SunLights and sets the device clock to hour 10 with DeviceClock, since sunlight use depends on day or night. It taps the magic twice, then closes the panel. It checks that exactly one SunLight is left and that Canvas/SeedPanel is inactive. To make this possible, DeviceClock moves out of the visitor tests into the shared helpers. The J16 seed and video test also needs pinning, to hour 22, so the daytime visitor and his ad stay away and cannot interfere.